The wrapper classes around the native EDA reference objects (edaRefCom, edaFcsRef, edaTagRef) never free those objects when they are disposed. Each one leaks its native memory. Disposing a wrapper should release the native object it owns, exactly once.

Right now each of the three cleanup methods, the ones marked デストラクタ, checks whether its native pointer is non-null and then only sets the managed field to null before marking the object disposed. The existing comment in the edaRefCom case says this plainly: no native routine runs. So the object allocated on the native side is orphaned every time a wrapper is disposed. Long-running engineering tools that create many of these wrappers would keep growing in memory.

The fix is to call Module1.delete on the pointer before nulling it. I pass the size the object was allocated with: 544 for edaRefCom, 556 for edaFcsRef and 532 for edaTagRef. These sizes need to match the native class sizes, so I should check them against the allocation sites. Nulling the field afterwards keeps the null check doing its job. A repeated dispose skips the delete, and later calls pass a null pointer rather than a dangling one. I should also confirm that nothing else frees these pointers, so there is no double delete. A test should dispose each wrapper twice without a crash and show that memory no longer grows across repeated create and dispose cycles.